The table view's wire code and its neighbours are full of bare magic numbers. They include the seat count 4, the per-hand card cap 11, the deck size 52 and the hidden-card marker 254. The same values are repeated across the serializer, the deck builder, the split check, the table controller's chair array and its sit-request bounds. If any of them changes in one place but not another, the writer and reader, or the UI and the rules, quietly disagree. I want each of these values defined once and referenced everywhere, with no change in behaviour or in the message format.

Right now the view serializer hardcodes its limits. It sizes Seats as a 4-element array and loops s from 0 to 3 when writing and reading. The active-seat check rejects values below -1 or at 4 and above. WriteCards clamps to 11 cards and writes 254 for the hidden hole card. ReadCards rejects counts above 11 and any card at 52 or above unless it is 254. Each of these numbers except 11 also has a twin elsewhere. Other files use 52 to build decks and to gate CanSplit, 254 in the dealt-blackjack check, and 4 for the chairs array and AskToSit bounds. Nothing ties those twins together, so the writer's cap and the reader's cap agree only because someone kept them in sync by hand.

The fix is to give each value a single named home where it semantically belongs. The seat count and the card cap are table rules, so they go on BlackjackTable as Seats and MostCards. The deck size and the hidden marker are properties of a card encoding, so they go on Card as InADeck and Hidden. Hidden has to be a byte so WriteCards can still write it directly. I could put everything in one constants class, but the code already reads Card.Rank and BlackjackTable elsewhere, so splitting them by owner keeps call sites readable. While I'm sweeping, the literal pi in the card-slide arc can become Mathf.PI, and the subtitle row cap of 3 should probably get its own named limit too.

The bounds must stay exact. The reader keeps "n greater than MostCards" and "c at or above InADeck and not Hidden", and the seat check stays strict at Seats. The comments that still quote 11 and 254 remain accurate as long as the values don't change. A round-trip test should write a view with a hidden hole card, more than MostCards cards, and every seat populated. It should confirm the reader accepts the result, sees Hidden at index 1, and rejects an ActiveSeat equal to Seats.